When the schematic plugin sets up its properties, the GPIO option flags are not reliably part of the published property set. All GPIO options should show up next to the other properties from the start, so users and saved projects can rely on them.

At this point in the setup, the code calls PrepareProperties. The hand-built properties and the _realTimeVariantModesJson snapshot come before that call, and the CreateProperty calls come after it. The comment there only says to keep the call in that position. It does not say what the call prepares. The CreateProperty calls are what publish entries, so anything they need must already exist when they run. The GPIO option flags have to be listed at exactly this spot. I am replacing the vague PrepareProperties call with CreateGPIOPropertyList, which builds that GPIO list in the same place. I am not moving work into the CreateProperty block, because the ordering is the point.

Before I drop the PrepareProperties call, I still need to check whether it does anything besides the GPIO work. If it does, that work has to live elsewhere. I also need to check for other callers of PrepareProperties. A test should construct the object and assert that every GPIO option property exists with its expected default. The test should also confirm that the earlier hand-built properties and the serialized mode snapshot do not change.